The message bar and awards-bar code for the SelleRix scene hard-code layout and limit numbers in many places. Examples are the 255-character input limit, the 0.75 width share, the 0.1 edge zones, a 96-pixel minimum chip width and the 1–10 level clamp. These copies can drift apart. I want each value defined once and reused, so the editors, bands and game rules stay consistent.

In this file the list-message editor sets its TMP_InputField characterLimit to a literal 255. The capped width path uses barWidth * 0.75f. The chip sizing floors the measured text width with Mathf.Max(96f, …). The same numbers reappear elsewhere. The other input field also uses 255. The message band anchor and the progress zone start are both at 0.75. The edge zones are 0.1 wide, the scroll step is 0.25, and the level clamp is 1 and 10. AwardsBarLayout's ApplyListMessageWidth uses 75f/100f. Nothing ties these copies together, so changing one without the others would misalign zones or let editors accept text the model rejects.

I want the limit to live with the message model as GameMessage.MaxLength. The layout fractions should live where they are already used: in AwardsBarLayout for the list message width and the minimum editable inner width, and in GameMessageBarTextFit for the bar zones and scroll step. The level bounds go in GameSettings. I keep every value equal to the old literal, so behaviour should not change. Tests should assert that the constants hold those values and that the progress zone starts where the message zone ends. They should also check that both input fields report the same characterLimit as GameMessage.MaxLength.